Several corners of the M-Bus/OMS handling fail or give wrong results. A wireless telegram with no data records after its header throws instead of parsing as empty. An authentication layer header that carries a key information field yields the wrong MAC. Mode 7 decryption reports success when there are no authentication-layer fields or the decrypted data lacks the verification bytes. Expanded link layer decryption breaks when the payload is not a whole number of blocks. A short frame built in code, or given a new address, does not serialize correctly. All of these should behave correctly and be covered by tests.

Right now `OmsTelegram` checks `dataBlocks[0] == EncryptionVerification` before it knows there is a first element. A telegram that ends right after the short transport header therefore throws instead of giving an empty `VariableDataBlocks`. I'll add a `Length > 0` guard. The Mode 7 path has the same weakness with `decryptedData[0]`. It also returns `true` when the first decrypted bytes are not the verification marker, so a caller can't tell that decryption went wrong. That path should return `false`, and an empty result should count as a failure as well. `Decrypt` also calls `DecryptOmsMode7` even when no authentication/fragmentation layer was parsed. I'll make that case return `false` up front rather than let the mode 7 routine run without the layer it depends on.

In `AuthenticationLayerHeader.Read` the message counter is read, and then the next bytes are taken as the message length and MAC. When the KIF bit of the message control field is set, two key-information bytes sit in between. They are never consumed, so every later field is read from the wrong position. I'll skip those two bytes when the bit is set. A header read with control `0x90` and a known MAC at the end should then return exactly that MAC.

The expanded link layer decryption has two suspicious spots. One loop zeroes 15 bytes starting at offset 18 of the combined buffer, where 14 is probably the right count. The tail block is XORed by iterating over the keystream `ks` and indexing the shorter message fragment `m2`. For a partial final block that probably runs past the fragment. I'll iterate over the fragment and index the keystream instead. The test can avoid hard-coding AES vectors by comparing two runs. Decrypting 20 zero bytes gives the keystream. Decrypting a 20-byte pattern (first two bytes kept zero, probably because the routine treats them specially) must then equal the keystream XOR the pattern, and the result must be 20 bytes long. That exercises both the full block and the trailing partial block.

For `MBusTelegram`, the constructor taking a control and address field never fills `rawData`, so serializing a built short frame has nothing to write. The address setter changes `rawData[2]` but not the stored `addressField` or the checksum byte. Parsing a short frame also never sets `controlField` and `addressField`. I'll build the raw frame in the constructor, update the address and checksum together in the setter, and pick the fields up when parsing. A parsed `105BFE5916` should serialize back unchanged. A frame built with `0x7B, 0xFE` should report address `0xFE` and direction Calling. After the address becomes 5 it should serialize as `107B058016`.

I also want a conversion test that covers variable-length numbers, durations and an invalid date. It should check the converted values and the OBIS id of the last record, so whatever the converter does for those types is fixed by a test. The Mode 7 test builds a validly MACed telegram whose payload is all zeros, so no verification bytes are present, and asserts that `Decrypt` returns `false`.